For anonymous users, ClientDateFormat returns the raw .NET pattern "yyyy-MM-dd" instead of a format the client-side datepicker understands. Dates then render or parse wrongly for anyone not logged in. Both the authenticated path and the fallback path should return the datepicker's token format.

ClientDateFormat currently has two paths. For an authenticated user it takes the short date pattern from the profile culture's DateTimeFormatInfo and passes it through ToClientDateFormat. Otherwise it returns the literal "yyyy-MM-dd" unchanged. That literal is in .NET notation, and the client probably reads "yyyy" and "MM" as something else, so the anonymous path sends the wrong token format. The fix is to send the fallback through ToClientDateFormat as well. That way the conversion rules live in one place, and I don't hand-write a client-format string that could drift from the converter.

The same fallback also applies when an authenticated user's pattern check fails, so that case is fixed too. I'll update the comment to say both results are converted. Callers that may have worked around the raw format probably need a look. A test should check that an unauthenticated context yields exactly ToClientDateFormat("yyyy-MM-dd"), and that the authenticated result still matches the converted culture pattern.